OrgMaintenanceAccountController gets its services in a way that does not work. It asks the service factory for a plain object and then casts the result to IAccount, AccountInfo, IBack or IVersionUpdate. The factory has no way to know which service is meant, so these fields do not get the right implementation. Constructing the controller, backing up and updating accounts should resolve the intended services.

Right now the three field initializers (Account, aInfo, back) and the local versionUpdate in the update path all call ServiceFactory.getService<object>() and then cast the result. Because the type argument is object, the lookup does not say which service is wanted. The cast can only fail at runtime or give back something that is not the intended implementation. The field initializers run as soon as the controller is constructed, so every action on it depends on them, and that includes BackAccount. The fix is to pass the real interface or class as the generic argument and drop the cast. I prefer that to keeping the casts with some other lookup, because the generic call already expresses the intent and gives compile-time typing.

I should search the rest of the project for the same getService<object>() cast pattern, since sibling controllers probably share it. I also need to confirm that the factory has registrations for IAccount, AccountInfo, IBack and IVersionUpdate. The matching IAccountService signatures are being tightened elsewhere at the same time. A test should construct OrgMaintenanceAccountController, call BackAccount with no backup configured, and assert it returns false instead of throwing.